In the block that applies the Internet fax settings, several local variables have truncated names: bwpapersiz, bwcompressiontyp, bwresolutio and clresolutio. Each one holds the array read from the matching _sInfo property (BwPaperSize, BwCompressionType, BwResolution, ClResolution). The clipped names read like typos and make the code harder to scan and search. I want each local to carry the full word that matches its property and setter. The behaviour of the fax configuration must stay exactly the same.

Right now the code reads each array from this._sInfo into a local. It loops over every element and passes each one to the matching ifax setter: SetBwpapersize, SetBwcompressiontype, SetBwresolution and, when info.Clresolution.Enable is not zero, SetClresolution. The logic is fine. The only issue is that the locals drop their last letter, so bwpapersiz sits next to SetBwpapersize and BwPaperSize. Someone searching for "bwpapersize" would miss the declaration, and a reader may suspect a real typo or a second, different variable.

The fix is a plain rename of each local to the full word: bwpapersize, bwcompressiontype, bwresolution and clresolution. I keep the lowercase style these locals already use and don't bring in anything new. Every use of each name must change with it: the declaration, the Length bound in the for loop, and the indexer inside the loop. The loops keep starting at zero and running while i is less than Length, so an empty array still leaves that setting unchanged, as the existing comment says. I need to make sure the new names don't clash with other locals in the same method. The colour one sits inside a nested if, so I should check the enclosing scopes for an existing clresolution or similar name. The compiler would flag any clash anyway.

Because behaviour is unchanged, no new test is strictly needed. An existing test, if one covers this path, should still show that each element of every array reaches its setter in order, and that colour resolution is applied only when Enable is not zero.